The ring code in Circle and CircleManager has misspelled identifiers, such as selecetedRing, roation, collisonObj, collsion, totaleWidth and MoveToTopAndShrinkCorutine. The "Ring" sprite name is also written out as a bare string in several places, even though a constant for it already exists. This makes the code harder to read and search. If the sprite is ever renamed, some of those places could be missed. I want the spellings corrected and the unselected sprite name taken from one source everywhere. Game behaviour must not change.

Circle already declares unselectedRing as "Ring" and a second constant for the "RingGlow" sprite, but that second one is spelled selecetedRing. Select uses the misspelled constant. UnSelect still assigns the literal "Ring". CircleManager does the same in CallBackEndGameTournament and in the end-game loop that resets every ring's Body.spriteName. The "Ring" value therefore lives in four places. Elsewhere the locals are misspelled: roation in the FixedUpdate-driven rotation, collisonObj in OnCollisionExit, and totaleWidth in the size rescaling. The field collsion in AddCollisionDetect and the coroutine MoveToTopAndShrinkCorutine are misspelled too.

I will rename all of these to their correct spellings. Every "Ring" literal becomes a reference to unselectedRing, so the value is defined only in the constant. I could add a selected-sprite lookup or an enum, but the public const strings are already there, and using them everywhere is the smallest change. Nothing about behaviour moves. The strings have the same values, and the renamed locals and fields are private to their methods or classes, so AddCollisionDetect's pairing logic stays identical. The coroutine is started only through MoveToTopAndShrink, and its public name stays the same.

The risky part is selecetedRing. It is a public const, so any other script or editor code that names it would stop compiling. Before renaming it I still need to search the whole project for it. The same goes for any string-based StartCoroutine call that uses the old coroutine name, because a rename would not produce a compile error there. A test only needs to confirm that Select sets Body.spriteName to "RingGlow" and UnSelect sets it back to "Ring".